The EndNote XML export produces broken files whenever a record's text contains characters such as &, < or >. A title like "R&D in A<B systems" makes the output unreadable, so EndNote rejects the import. Every free-text field needs to come out as well-formed XML. Two other faults should be fixed at the same time. English author names are not written as proper author entries inside the translated-authors section. The citation count never reaches the accession-num field, and if it did, it would print the ISSN. Exports need to import cleanly with the correct values.

The exporter loops over the bibliography's properties and builds the EndNote XML by string concatenation. Each known property name gets a tag string, the raw property value, and a closing tag. Title, ForeignTitle, author names, organizations, DutyPerson, Comments, Media, ISSN, Volume, Issue, PageScope, DOI, keywords, Abstract, Press, Place, Language, Url and the five CustomString fields are all inserted exactly as stored. Nothing is encoded, so an ampersand or angle bracket in any of them ends up as markup. Abstracts and titles are the likeliest to contain such characters, and a single one breaks the whole document.

I'll wrap each inserted text value in System.Security.SecurityElement.Escape. It replaces <, >, &, " and ' with their entities and needs no extra reference. It also lets me keep the existing string-building structure. Moving the method to XmlWriter or XElement would be cleaner in principle, but it means rewriting the whole property loop and the contributors assembly, and that is more risk than the bug calls for. Every call site I'm touching except the keyword loop already checks string.IsNullOrEmpty first. For keywords, I need to confirm what the loop does with an empty or null entry. Escape returns null for null, and appending null to a StringBuilder is harmless anyway. The numeric Citations value needs no escaping.

The organization string needs care. Each organization is escaped and then followed by ";", and a later Trim is meant to remove the final separator. Escaping creates entities that end in a semicolon, so I need to look at that Trim. If it strips every trailing semicolon, an organization ending in &, a quote or an apostrophe would lose the semicolon of its entity. A test should cover that case, not assume it is fine.

The translated authors have a structural bug. Each English name is currently wrapped in its own translated-authors element. EndNote expects one translated-authors container holding author children, just like the authors container. The contributors block probably already opens that container around translateAuthorString when it is non-empty, judging by the comment about opening contributors only when a group has content. I need to check that before changing the per-name wrapper to author. Otherwise the names could end up without any container.

The citations branch never runs, because it compares the property name against "Citaions", which does not match the real Citations property. The body is also wrong: it appends bib.ISSN into accession-num. I'll correct the name and append bib.Citations. The existing condition stays as it is, so the element is written only when Citations is non-null and greater than zero. This changes the output: exports will now include an accession-num element wherever a positive count exists.

Tests should build a record with &, <, >, quotes and apostrophes in each text field. They should assert that the output parses as XML and that each field round-trips to the original text. One test should use two authors with English names and check for a single translated-authors element containing two author children. One should set Citations to a positive value and check that accession-num holds that number and not the ISSN, and another should check that a null or zero count writes no accession-num. Finally, an organization list with entries ending in an escapable character should confirm that the joined value still decodes correctly.